The item test suite covers only the basic buy-and-use flow. Several behaviours that players hit regularly have no coverage. The first is what happens when "buy and use" is tapped without enough gold. The second is whether a level-up popup that arrives while another dialog is open waits for that dialog to close and then appears once. The third is whether the storage box lists materials and gems correctly and leads a locked slot to its key item. Add tests that pin down these behaviours so regressions in gold checks, window-close notification and popup queueing, or storage box tabs are caught.

The existing tests in ItemTests drive the game through a session that can run "tap" and "screen" commands, and they inspect outgoing packets with Sent(opcode). They check window state with Open(name), and they step time with Engine.RunFor. One test already checks that using item 42001 sends 13202 and removes the item from ItemProxy. What the suite lacks is any check of the failure and ordering paths around items and dialogs. I'm adding those checks using the same harness rather than building a new one.

For the low-gold case I first hide any stale payment_dialog so the assertion means something. Then I tap payBuildingWorker and item 42002, and confirm the price shows goldNumber "1200". That price should exceed the fixture's gold, but I still need to check that against the fixture. After tapping btnGetUse and running a frame, the payment dialog should be open. Neither 13203 nor 13202 should be sent. Asserting both opcodes are empty matters, because a partial send of only the buy would be a real bug.

The level-up test is about ordering. I save player level 5, show dragon_upgrade_success_dialog, then trigger playerLevelup(6). While that dialog is up, the PlayerLevelup popup on MainGame.Instance.chrome.floating must stay inactive. To prove that closing a window is announced, I register a small Mediator named "ItemTestsListener". It is interested only in CloseWindowNotication.NAME and records each ID. Hiding the dialog must produce exactly one entry, "dragon_upgrade_success_dialog". A duplicate notification would probably show the queued popup twice. After the close the popup must become active showing "6", and tapping btnClose must hide it again. That covers "shows once". The listener's name is probably unique enough, but it stays registered after the test. It may need removing in Dispose if other tests fire close notifications.

For the storage box I open storagebox_dialog with storagebox_content and check the material tab shows the material_11 texture with count "9". The gem tab should show gem_60101 with "+2". On the equip tab, exactly one StorageBoxItem should have an active locked marker. I use Single so that zero or several locked slots fail loudly. Clicking its body via UICamera.Notify, since there may be several "body" objects, should surface the key item 40501. Finally, tapping a material body should register MaterialsTabViewMediator, which shows the item leads into the materials view.

These tests depend on fixture data: gold below 1200, nine of material_11, a +2 gem_60101, and one locked equip slot. Those values need confirming in the test setup. No production code is expected to change unless one of these assertions exposes a bug.